An error line keeps its first three error traces in two places: the standalone ErrorTrace1–3 properties and the StatusMessageDetails collection. Because they are set separately, they can drift apart, and code reading ErrorTrace1 may see an empty or stale value while the details hold the real traces. The three traces should always reflect the first three entries of StatusMessageDetails.

Today the class holds ErrorTrace1, ErrorTrace2 and ErrorTrace3 as plain read/write string properties that default to "". It also holds StatusMessageDetails, described as the error traces of an error line. So the same information lives in two stores, and nothing ties them together. Whatever fills the details can leave the three strings empty, and a writer to the strings can leave the details untouched. I want one source of truth. Rather than copying the details into the strings at every place that fills them, which is easy to miss, I'll make the three properties read-only. Each one returns the ErrorTrace of StatusMessageDetails at index 0, 1 or 2, and "" when the collection has too few entries. That also covers an empty collection.

Making them read-only breaks any assignment to ErrorTrace1–3. Those writers probably sit in the response parsing or in a data fill routine, and still need a look: they should add detail entries instead. If a generic fill from a data row sets properties by name, I have to check that it skips read-only ones. A test should pin down that a line with two details reports both traces and an empty third.